The "Print this Record" routine still reads like throwaway test code. Its locals are called `testImage`, `testFont` and `test`, even though they hold the company logo, the report font and the formatted record text that goes to the printer. Anyone maintaining the print path has to work out that this is the real production printout and not a leftover experiment. I'd like the routine to read as the real thing, with names that say what each value is. The printed report must stay exactly the same: same logo, font, field labels, order and spacing.

The print handler loads `logo.jpg` from `Application.StartupPath` into a `Bitmap` and creates a 12pt Arial font. It then builds one string by appending a labelled line per field, reading each value from the on-screen controls (`cboMaterial`, `txtRelDEns`, `txtFlashPoint`, `txtLowervol`, `txtlowermg`, `txtuppervol`, `txtuppermg`, `txtIg`, `txttemp`, `txtgas`). It passes the image, text and font to `SimpleReportPrinter`, calls `Print(false)`, and disposes the image and font. The logic is fine. The problem is that the three locals carry "test" names, which makes the code look like scaffolding.

I'm only renaming the three locals: the image becomes `logo`, the font becomes `font`, and the accumulating string becomes `record`, which matches the region name "Print this Record". Since they are method locals, nothing outside this handler can refer to them, and no other file needs to change. I'm keeping the `x = x + ...` concatenation style and the existing blank lines between statements. A `StringBuilder` or an interpolated template would be tidier, but it would turn a naming cleanup into a restructuring and make it harder to confirm the output is unchanged. The existing comments already describe the missing-logo behaviour and the choice to read from text boxes, and they stay accurate, so I leave them alone.

The behaviour stays identical in every respect. The literals and the field order are untouched. The empty line after the relative-density entry is still emitted in the same place. `report.Print(false)` runs before the two `Dispose` calls, which still happen in the same order. The missing-file case also stays as it is: if `logo.jpg` is absent, the `Bitmap` constructor throws before anything else runs, and that exception is still not caught here. Any fix for that is outside the scope of a rename. Because the image and font are still disposed manually, an exception from `Print` would still skip disposal, just as it does now.

To check this, I'd have a test fill the text boxes with known values and capture the string given to `SimpleReportPrinter`. That string should be byte-for-byte identical to what the routine produced before the rename, including every label, unit suffix and newline. A simple build plus a manual print preview comparison would also catch any accidental edit to a literal while renaming.